The PTO label handlers (GetPtoSignatur_NAM, _FKT, _ZNM and their relatives across the feature classes) are supposed to fill in the symbol number and label text of the signature they receive. The caller never sees these values, so labels come out without the right Signatur or Schriftinhalt. The caller's signature should carry whatever the handler sets, and keep its incoming text when the handler leaves it unchanged.

Each handler takes a PTO_Signatur by value and assigns Signatur and, under some condition, Schriftinhalt, for example "4209" for NAM here, "4100" for FKT and "4141" for ZNM. These writes have no visible effect on the caller. The likely reason is that PTO_Signatur is a value type, as PPO_Signatur probably is given the `new PPO_Signatur()` and `default(PPO_Signatur)` returns nearby, so each handler only changes its own copy. The doc comments already describe the intended contract: Signatur is always set, and Schriftinhalt "is left unchanged" when there is no name, no zweitname, or no matching funktion code. That wording only makes sense if the caller's instance is the one being changed.

I plan to pass the signature by ref in every GetPtoSignatur_* method, including the FGT, PEG, ADF, BEZ and FreierText variants elsewhere. Returning a new value would also work. Changing PTO_Signatur to a class would too, but that changes copy behaviour everywhere it is used. With ref, the no-op branches still behave as documented. Action<PTO_Signatur> cannot hold ref methods, so the jump tables need a delegate type with a ref parameter, PtoAktion. Every invocation site and the other tables must pass ref and still need checking. Tests should check two things. After a NAM call with a null name, the caller's Signatur is "4141" and its prior Schriftinhalt is kept. An FKT call with an unlisted code leaves Signatur at "4100" and the text untouched.